AutoCAD instances get the wrong locale when their locale ID is read. The last two characters of the ID are parsed as decimal, so "411" becomes 11 instead of 0x11. IDs with hex letters fall back to the default locale. Locale IDs should be read as hex.

In FindLocale, the code takes the last two characters of localeID and runs int.TryParse on them in the default decimal style. "409" yields 9 by luck, since 0x09 and 9 are the same. "411" yields 11 rather than 0x11. A suffix with a letter fails the parse, and the instance quietly gets _defaultLocale. These IDs are hexadecimal language identifiers, so the fix is to parse the same two characters with NumberStyles.HexNumber. I keep the default-locale fallback for input that is not valid hex. I also update the comment so it states that the suffix is hex.

Parse also needs to load the locale table by calling GetLocales before it loops over the instances. Probably nothing populated it on this path, so the lookups had nothing to match against. I still need to check whether GetLocales is safe to call more than once. Tests should pin "409" to 9, "411" to 0x11, a suffix with a letter resolving to its hex value, and non-hex input falling back to the default.